In the Pflichtteile data-access code, the local that holds the IPflichtteileBeanspr row is called `loader` in both the read method and the save method. It loads nothing. It is the compulsory-share entry itself. The name makes the create, reload, dispose and save steps harder to follow than they should be. The neighbouring Rechte and AntKapGNotiert classes are getting the same clean-up, so this file should name the variable after what it is. The comments that mention it should match. Behaviour must stay exactly the same.

Today ReadPflichtteile sets an IPflichtteileBeanspr local named `loader` to null. It asks DataAccessPflichtteileBeanspr for the filtered list by mandant, Vermögen and item id, and hands back the single row only when Count is 1. The save method creates a `loader` with CreateInstance before the try so the catch can dispose it. For a new entry it fills in the ids. For an existing one it keeps the fresh instance in `created`, reloads through ReadPflichtteile and disposes `created`. It then sets Bezeich, StWert, VKWert, IdBeguenst, Waehrung = 100, DatAenderung and IsPauschalwert = 0, saves with SetPflichtteileBeanspr(true, …) and disposes the object.

The only problem is the name. `loader` suggests an object that fetches data. In fact the variable is the data row being built or updated. That matters most in the save method, where the same variable first holds a throwaway instance and then the reloaded row, and is disposed in two places. I want to rename it `pflichtteil` in both methods. The Rechte and AntKapGNotiert classes get domain names as well (`recht`, `notierterAnteil`), so this keeps the family consistent.

I keep this a pure rename rather than tidying the disposal sequence at the same time. The Rechte and AntKapGNotiert save methods dispose the fresh instance before reading. This file holds it in `created` and disposes it after ReadPflichtteile returns. The difference shows up if ReadPflichtteile throws. Here the catch still disposes the created instance, because `pflichtteil` has not been reassigned yet. Changing that order is a separate decision, so I leave the `created` swap alone. I also leave alone the null path, where no single match makes the next property set throw. Fixing either belongs in its own change, not in a rename.

The edge cases are all about not disturbing the null and dispose logic by accident. The null check in the catch must still test the renamed variable. The update-path reassignment must still go to the same variable. `created` must keep its name so it does not clash with the new one. The comments need the same care. The one that says no single match "leaves loader null" should read "leaves pflichtteil null", and the comments on the timestamp, currency and flat-rate flag stay as they are. The collection local `lasten` is a slightly odd name too, but the sibling files keep it, so I do as well.

Nothing outside these two methods should depend on a local's name, so no callers change. I still want to grep the file for any leftover `loader`, in code or in comments. The compiler will catch any missed use in code, but not in comments.

For testing, this change needs no new behaviour tests. The useful thing is to confirm that existing coverage of the save path still passes. If coverage is thin, I would add a test on a new entry. It should check that the ids come from gegenstand and the mandant/Vermögen arguments, that Waehrung is 100 and IsPauschalwert is 0, and that a missing Steuerwert or Verkehrswert becomes 0. It should also check that DatAenderung equals gegenstand.DatAenderung formatted as yyyyMMddHHmm. A second test should cover the update path: reading back an existing item returns the saved values. A third should check that ReadPflichtteile returns null when zero or two rows match.